The drive compatibility check in this class is hard to read. Its local variables have generic names like `num`, `flag`, `objArray` and `numArray`, so it is unclear which value is the drive's answer code, which is the compatibility verdict, and which holds the parsed compatibility words. The comments also refer back to those opaque names. I want the locals in these methods given names that say what they hold, with the comments matching. Behaviour must stay exactly the same, including the shape and element types of the returned arrays, because the callers depend on them.

Three methods work together here. `ExecuteDeviceCompatibility` sends the compatibility bytes to the drive and compares the echo. It returns an object array holding a byte code (0 on a full match, 1 otherwise) and the parsed `ushort[]`. `CheckDriveCompatibility` unpacks that code and switches on it to decide whether the drive is compatible. A third method runs "GetDeviceCompatibility" and returns a bool status plus the parsed words. Across the three, the locals are named `num`, `flag`, `objArray` and `numArray`. The same name means different things in different methods: `num` is an answer code and `flag` is a compatibility verdict in one place and a request-success status in another. That makes the switch cases and the comments harder to follow than they need to be.

The cause is only naming, so I am limiting myself to renaming. In `CheckDriveCompatibility`, `num` becomes `answerCode`, `flag` becomes `isCompatible`, and `objArray` becomes `compatibilityResult`. In `ExecuteDeviceCompatibility`, `num` becomes `answerCode` and `numArray` becomes `compatibilityWords`. In the request method, `objArray` becomes `reply` and `numArray` becomes `compatibilityWords`. I leave its `flag` alone, since it already sits right next to the comment that explains it. The comment in the echo loop that mentions `num` has to be reworded to say `answerCode`, or it would point at a name that no longer exists.

The code invites bigger changes. I could replace the `object[]` return values with a small typed result, or fold the switch into something tighter. I am not doing either. `CheckDriveCompatibility` unboxes element 0 with a `(byte)` cast, and the existing comment warns that a boxed int would throw `InvalidCastException`. Any restructuring risks changing what gets boxed. Changing the return shape would also change the contract between these methods. Pure renaming keeps every type and value the same, so the review stays trivial.

The main edge case is type preservation. `answerCode` must stay declared as `byte` in `ExecuteDeviceCompatibility`, so that `new object[] { answerCode, compatibilityWords }` still boxes a byte and the cast on the other side still works. The loop logic must not move at all. `answerCode` is set to 0 on each matching byte and set back to 1 and broken out of on the first mismatch. With an empty buffer the loop never runs and the code stays at its initial 1. A null echo or a length mismatch also leaves it at 1 and the words null. If the lock is not taken, the result remains { 1, null }. The request method still reports false with a null array unless the first reply element is a boxed true.

All the renamed identifiers are locals, so nothing outside these methods refers to them and no other code needs to change. The private method names and the returned array layouts stay as they are. I still want to search the file for any remaining comment that mentions the old names, so the prose and the code agree.

Tests should pin the behaviour, not the names. With a stubbed protocols manager, I would check these cases:
- An echo identical to the sent bytes makes `ExecuteDeviceCompatibility` return a boxed byte 0 and non-null words.
- A single differing byte, a shorter echo, a null echo and an empty buffer each yield code 1.
- A failed lock yields { 1, null }.
- `CheckDriveCompatibility` returns true for code 0.
- The request method returns false and null unless the reply starts with a boxed true.

Checking the runtime type of element 0 is what really guards the byte cast.